The editor widget tests build each widget by hand. They new up a builder around a component and pass in a fake view context, a JavaScript initializer and a URL generator. The Form test also has to open a service scope and set a global HttpContextAccessor by hand. This does not match how views reach these widgets through the Kendo() helper, and it is fragile and verbose. Many editors also have no tests at all, including Upload, the choice and color widgets, sliders, the date family, Signature, Captcha, Editor and the scheduler editors. The tests should go through the real helper entry point and cover those widgets' markup and options.

Today most tests in EditorsTests make their own ViewContext with a DefaultHttpContext and an empty ViewDataDictionary. It keeps a JavaScriptInitializer and a UrlGenerator as fields and calls component constructors directly: TextBox<string>, DatePicker, DropDownList, MultiSelect with an extra empty string, and so on. The constructors take slightly different sets of arguments, so every test knows internal wiring that a view never sees. The Form test is the worst case. It creates a scope from factory.Services, attaches it as RequestServices, and assigns a static HttpContextAccessor.HttpContext inside try/finally. It does this only because the Form builds its editors through services resolved from the context.

The class already takes the ProgramFactory fixture. The program factory offers an HtmlHelper built on the program's services, and I can call Kendo() on it. I want a private Kendo() method that returns the WidgetFactory from ProgramFactory.HtmlHelper(factory). Every test then reads like view code: Kendo().TextBox(), Kendo().DatePicker(), Kendo().Form<object>(). The manual ViewContext factory and the two shared fields go away. So does the scope and accessor setup in the Form test. It shrinks to the builder chain and the same two assertions on the form tag and the serialized items. I prefer this to keeping NewViewContext and adding a services hook to it. That would keep the per-constructor knowledge alive and leave tests out of step with how widgets are really created.

The model-state test needs care. It marks "city" as posted with "Paris" and adds an error, and that state has to sit in the same ViewData the widget reads. So that test keeps a single helper in a local, writes to helper.ViewData.ModelState, and calls helper.Kendo().TextBox() on that same instance. Kendo() builds a fresh helper on each call, which is what I want for the other tests: no model state or view data carries over between widgets in one test. The assertions on the existing tests stay as they are, so this refactor should not change any expected markup or options.

With a cheap entry point I can cover the editors that have no tests. Upload needs its file input, async URLs, validation, initial files, and the select handler written as a bare function name. RadioGroup and CheckBoxGroup need their ul markup, items and value, and the disabled item should write enabled:false. CheckBox should render its hidden false input next to the checkbox. RadioButton should show its derived id, engine_diesel. The color widgets need value, palette, view and toolIcon. The date widgets need zero-based JavaScript months in new Date(...). TimeDurationPicker, Signature, Captcha, Editor with an HTML-encoded textarea body, and RecurrenceEditor and TimezoneEditor close out the set.

There are edge cases worth pinning down exactly. The sliders write a largeStep of 5 that the test never sets, so the default shows up in the options. RangeSlider serializes a tooltip with enabled and template as null. Its markup for the first handle has a stray space before the equals sign in name ="range[0]", and I match the output exactly rather than guess at a tidier form. Option order differs from call order in several widgets. Events come first, and Upload puts select before multiple. So the expected JSON follows the serialized order, not the builder chain.

Nothing else in the code needs to change. The tests only switch to the public helper path and add cases. I still need to check that the program's service registration gives the helper everything each new widget resolves, such as the URL generator and the initializer. If a widget pulls something the program does not register, that will surface here.